The field that holds the current `Device` is misspelled "decive" in `GUIContatti`, `DeviceBehaviour` and `GUISmartVeicoli`. In `DeviceBehaviour` it is a public static field, so the typo is part of the API other scripts call. `GUISmartVeicoli` already reads `DeviceBehaviour.decive` by that name. The name is easy to mistype and confusing to search for. I want the field spelled "device" everywhere it appears, with every reference updated so the project still compiles. Behaviour must not change: layout, XML reading and when the GUI shows should all stay as they are.

In `GUIContatti` a private `Device` field named `decive` stays null until `LetturaXML.Leggi()` succeeds. `OnGUI` dereferences it only while `showGUI` is true. It is used to measure the description height, set `TxtAreaH`, place the single double-width description area, and fill the name text field. `DeviceBehaviour` has the same misspelling, but there it is a public static field initialised with `new Device()`. `GUISmartVeicoli` reads `DeviceBehaviour.decive` to position its Reset button, and also has its own private `decive`. There is no logic problem. The only issue is the name, which has spread into a cross-class reference.

The fix is a plain rename to `device` in all three classes, with each use updated in the same step. The static field is the one that matters most. Renaming it in `DeviceBehaviour` without changing `GUISmartVeicoli` would break compilation. I considered keeping `decive` as an alias property for compatibility, but that would keep the confusing name alive. It is also only worth doing if outside code still refers to it, so I'll search the project for any other `decive` references before settling on the clean rename. Serialized data shouldn't be affected: the public field is static and the others are private, so the rename probably has no inspector or scene impact.

Everything else must stay the same. That means the null-until-read contract in `GUIContatti`, the height not being doubled there, the doubled height in `DeviceBehaviour`, and the `device != null` check in `GUISmartVeicoli`. There is no behaviour to test beyond a successful build and a search confirming no `decive` identifiers remain. A quick manual check that the panels and the Reset button still appear in the same places would confirm nothing moved.